The desktop manager's tree pane no longer builds against the current shared libraries. Its calls that switch the right-hand pane (database home, project summary, trace graphic detail) are rejected by the compiler, and its short references to TpDataTypes do not resolve reliably. Other desktop files are being brought in line with the same library update at the same time. I want this file to compile again with no change in behaviour. Clicking the same tree nodes and running the same menu actions should bring up the same right-hand panes as before.

The tree pane's mouse and menu handlers switch the right-hand pane in several places. They run on a left click of the database node and on selecting a project. They run when picking a trace from any pane other than the result detail, after deleting a project, after the project action that ends in the project summary, and at the end of the refresh path that clears TraceGraphicDataList. Each of these calls RightPaneMgr.SwitchPanes with a ManagerRightPanes enum value directly: DatabaseHome, ProjectSummary or TDRGraphicDetail. These are the spots where the build now fails.

The likely cause is that SwitchPanes now takes an integer pane index instead of the enum. C# has no implicit conversion from an enum to int, so every call that passes a ManagerRightPanes member becomes a compile error. I still need to check the current signature on the right pane manager to be sure. The other build problem is TpDataTypes. This file imports several Dalleno namespaces, and the short name probably either no longer resolves or is ambiguous with a same-named type reached through another using. Declaring an alias that pins TpDataTypes to Dalleno.Tornado.Common.ClassLibrary.TpDataTypes fixes the lookup without touching every use site. Several sibling files are getting the same alias, which keeps them consistent.

For the pane calls I could add an enum overload to RightPaneMgr, or change its parameter back to the enum. Both would mean changing the manager and any other callers that already pass integers. Casting at each call site with (int)ManagerRightPanes.X leaves the manager's contract alone and keeps the enum as the readable name for each pane. The cast keeps the enum's underlying value, so the behaviour stays the same as long as SwitchPanes reads its integer with the same numbering as ManagerRightPanes. I need to confirm that mapping rather than assume it. If the manager indexes a list of panes in its own order, a cast could quietly open the wrong pane.

Some edge cases need care. The database-node case only switches panes when e.Button is MouseButtons.Left, and a right click still only sets the context menu. That condition stays as it is. The trace case compares CurrentPane.Name with the ToString() of ManagerRightPanes.TDRResultDetail, and it either switches to TDRGraphicDetail or calls UpdateTraceData on the current pane. That comparison uses the enum's name, not its number, so the cast does not affect it and I leave it alone. The delete path still breaks out early if DeleteSelectedProject returns false, before any switch happens.

Beyond this file, the same library update renames enum members and removes stale usings elsewhere. Examples are UnitEnum, ImportType, ProjectLocationEnum, ExecuteType and GraphicTypeEnum, along with the FileNameBuilder references. Those changes are being handled in their own files. Here I only touch the usings and the SwitchPanes calls. I also need to search the rest of the desktop library for other SwitchPanes callers that still pass the bare enum, because they would fail the same way.

A test should first confirm that the library compiles. After that it should check the pane behaviour. A left click on the database node should open DatabaseHome, and a right click should leave the current pane in place. Selecting a project should open ProjectSummary. Choosing a trace should open TDRGraphicDetail, except when TDRResultDetail is already showing, in which case that pane should refresh in place. Deleting a project and running the refresh path should both land on DatabaseHome. Any of these opening the wrong pane would point to a mismatch between the enum values and the integers SwitchPanes expects.